Two hand and backpack problems need fixing. Opening your own backpack, which floats in front of you, shows no slot panel around it, so its slots can't be seen or picked from. And after a held item is destroyed, for example dropped or eaten, the hand keeps a stale reference instead of clearing.

The panel switch has its own case for PanelKind.OwnSlots that just calls panel.Hide(), so your own pack never gets a ring of cells. Another scout's worn pack already reaches the default branch, which shows panelWorn.slotCount with PanelData(), FuelCell() and hoveredSlot. Rather than write a second Show call, I'll drop the OwnSlots case and let it share the default. I still need to check that panelWorn and PanelData() point at the local player's pack when the kind is OwnSlots. A test should assert that the log reports "Backpack panel: OwnSlots (" and should aim at a cell.

The hand sync uses `hand.item != null`. That is Unity's overloaded equality, which reports a destroyed object as null, so DespawnHandItem is skipped once the item is gone and the hand keeps a dead reference. Switching to `is not null` compares the plain reference, so a destroyed item still gets despawned. DespawnHandItem must then cope with an already destroyed object, and that needs a look. Tests should drop or eat a held item and check that the hand ends up empty.